Cancelling a service-contract transfer no longer works against databases set up with the current add-on install. The install now creates the add-on's user tables and fields under the IXVINOR prefix. The transfer-cancellation class still reads and writes the contract-service table and the quotation's construction-site field under the old MG2S names. On those databases the undo cannot clear the old contract's alert, close or restore the right quotations, or write the quotation number back. Cancellation should work end to end on the schema the install actually creates.

Today this undo class talks to the schema by literal names. It clears U_AlerteTxt and U_AlerteDate on the old contract row in [@MG2S_CONTRATSERVICE]. It reads U_NUMDEVIS from that table for the new contract and for ContractIdOriginal, and closes any quotation that differs from AncienDevis. It calls SBOTools.QuotationSuperUpdate_ByDocEntry with the field name "U_MG2S_Chantier" and a value taken from InfosDevis under the same key. Finally it writes the new quotation's DocNum back into U_NUMDEVIS. The table name and the construction-site field name among these carry the MG2S prefix.

The cause is that the prefix has moved. The install routine in modNorneFen now creates fields such as IXVINOR_Agence and IXVINOR_HistoChantier on OINS. The transfer assistant now inserts into [@IXVINOR_NORNEFEN_EVTCS], and invoice generation writes U_IXVINOR_ContractID. On a database built that way, [@MG2S_CONTRATSERVICE] and U_MG2S_Chantier probably do not exist, so these queries fail or match nothing. In this file I switch the table to [@IXVINOR_CONTRATSERVICE] and the field and hashtable key to U_IXVINOR_Chantier. I also fix the comment describing InfosDevis so it lists the right key.

The code suggests another route: put the prefix into a shared constant and build names from it. I am not taking that here. Every other module keeps these names as plain string literals. Some MG2S names elsewhere are not being renamed at all, for example U_MG2S_DebPer and U_MG2S_FinPer in invoice generation. A blanket prefix constant would therefore be wrong for those names. Renaming the literals one by one keeps each name explicit and matches how the rest of the project reads.

The InfosDevis key is the subtle part. The hashtable is restored from serialized state in the deserialization constructor, and is then read with Item("U_IXVINOR_Chantier").ToString. Whatever fills InfosDevis when the transfer is first recorded must use the same new key, and I still need to check where that happens. If the key differs, Item returns Nothing and ToString throws before the transaction can even roll back cleanly. Undo records serialized earlier under the old key would hit the same problem. Whether any such records survive needs a look. I am not adding a fallback to the old key unless it turns out they do.

Other places also need checking. UpdateQuotationLineChantierByDocEntry and GetSoucheDevisModele probably reference the construction-site field or the contract table by name too. So might frmDevis.CloseDevis and the SBOTools quotation helpers. Any MG2S name left there would break the same flow one step later. The rest of the undo logic stays as it is: the OrElse guard around the DocEntryNEW conversion, the rollback on failure, and the DocNum lookup from OQUT.

A test should run a full transfer and then its cancellation on a database installed with the IXVINOR schema. After the undo, the old contract's alert text and date should be empty and the equipment card should be back on it. A quotation that differs from AncienDevis should be closed. The original quotation should carry the restored CardCode, ShipToCode and construction site in U_IXVINOR_Chantier. U_NUMDEVIS should hold the DocNum, not the DocEntry, of the updated quotation. A serialization round trip of the class should also show that InfosDevis comes back with the U_IXVINOR_Chantier key readable.